Several methods in the device SDK class use locals whose names say nothing about what they hold, such as text, text2 to text9, array3, num6, num7, and pairs that differ only in letter case (FMW and fMW, PCC and pCC, vID and vEN). This makes the window-size, MAC lookup, device-info and tagged-command code hard to review and easy to get wrong, for example by swapping top with left. I want these locals to carry descriptive names that match what they mean. Behaviour, output and public signatures must stay exactly the same.

The class works, but its locals hide what it does. In GetMacAddress the six-byte buffer and its length are called array and num, even though the comment above them already says they are a MAC address and the length SendARP fills in. In DeviceConnect the firmware, decoding and engine strings use FMW, PCC and vID, and the values read from the table use fMW, pCC and vEN. They differ only by case, and vID is assigned from vEN, which reads like a mistake even though it is not. I rename them to firmware, decoding and engine, with tableFirmware, tableDecoding and tableEngine for the raw values. The DeviceInfo call keeps its argument order: name, firmware, SN, decoding, engine.

The window-size code is where the names matter most. Both the table-driven update and the later path that queries the device compute width and height from four bounds. In the table path, text2 through text5 are top, bottom, left and right. The combined HL and VL strings (text6/text8 and text7/text9) split into two four-digit halves: left and right from the horizontal string, top and bottom from the vertical one. In the device path, array3 holds bounds indexed top, bottom, left, right, and array4 holds the matching DECWD tag names. Naming these top/bottom/left/right, horizontal/vertical, bounds and boundTags makes the formulas readable at a glance: width is right minus left plus one, height is bottom minus top plus one, each rounded down to a multiple of 8. I also rename the switch on "1" and "0" from text to windowMode, and num7/num8 to width/height.

I keep this to renaming only and leave the structure alone. I could fold the two bounds-parsing branches into a helper, since both sides of the table path repeat the same Substring calls, but that changes control flow I would then have to re-verify. A plain rename is easy to check against the existing logic.

In SendTCommand, text is the assembled command value, text2 is the dictionary key and text4 is the three-character tag. I call them cmdval, key and tag. The name cmdval mirrors the parameter that SendCommand already passes to Updata, which should make the two easier to relate. The method's own parameters are cmdStr, valueT and time, so nothing clashes. In SendCommand, text only holds type.ToString() for the "starts with M" check, so typeName fits.

There are scoping details to check. I use horizontal and vertical in two sibling blocks, which C# allows, but I must make sure no enclosing scope in that method already declares them. Likewise, width, height and i in the device-query path must not collide with locals or loop variables further up that method; this still needs a look before compiling. Each rename has to replace every use in its scope, including the loop index inside boundTags[i] and bounds[i].

A test should pin behaviour that must not move. Combined HL "00001283" with VL "00000719" should give 1280 by 720. Separate bounds of 0 and 1279 should give exactly 1280. A windowMode other than "1" or "0" should make the update return false. For SendTCommand, a six-character key should use only its last three characters, a three-character key should be used as is, and any other key length, or a value that is empty or 21 characters or longer, should yield a -2 response. Each encoded piece should be the tag, then the value length as two uppercase hex digits, then the value. DeviceInfo should receive firmware, decoding and engine in the same positions as before.